The test helper that starts a game sets the map through stored preferences and jumps straight into the game scene. That path no longer matches how a player gets into a game: singleplayer now goes through a map choice, and Facility is the only map a player can select. The inventory tests still ask for City, which players can no longer reach. I want every in-game test, the inventory ones included, to enter play the way a player does: pick Facility from the singleplayer choice. The tests should keep checking the same behaviour on the map that actually ships.

Today each inventory test calls StartMap with "City" as its first argument, followed by the bots flag, a low GraphicsQuality and the inventory text. StartMap starts the Main Menu and writes the inventory file under persistentDataPath. It then sets the Quality, Singleplayer, Map and WorldName preferences and starts "Game Scene" directly. So the map name is just a preference string. The tests never touch the map selection a player uses, and they can load maps a player cannot choose.

The cause is that the way into a game has moved. Singleplayer now begins at a map choice screen, and Facility is the one map on offer. Driving the map through a preference hides any break in that screen. It also keeps the tests on City, which is no longer playable. I could keep the map parameter and the preference writes, but that would pin behaviour players never see. Instead I will take the map argument out of StartMap entirely. StartMap will open the map choice scene, still write the inventory file, Quality and WorldName, and then click Facility's Select Button in the map grid. The click loads Game Scene at the end of its frame and the next frame starts it, so a "wait 0" has to follow it. That click belongs in a small shared helper, because tests that restart mid-test also need it: the sensitivity test in PlayingTests and the edit-class test in BotTests.

In this file the only edit is dropping "City" from the five StartMap calls. Bots stay off, quality stays low, and the inventory strings stay as they are. The inventory file still has to be written before the click so Game Scene reads it, and StartMap keeps that order. The file name depends on WorldName staying "Test World", which StartMap still sets. BuildOn places a bench or furnace near the player, and on Facility's hillier ground that could land differently than on City's flat ground. That needs a look before I trust these tests unchanged.

Other suites lean on City more heavily. The LLoadsTheMapAgain test in WorldTests now runs on Facility, and its spawn-height check changes to a -4 minimum. BotTests loses City's open ground, so it lays its own stone floor high up at y 39 and expects AK47 rather than M16 as the default weapon. PlayingTests restarts through the choice. Other files, such as the scene name constant, also have to exist.

For this file, the tests should still pin down the same things on Facility. The stacks load in file order with a Blaster and a Bench appended, and the file is rewritten to match. A full inventory withholds the Bench and shows "Inventory Full". The hot bar follows clicks and number keys. The bench crafts and the furnace smelts. Those should pass without depending on which map is loaded.